In PlatformBehaviour, the local holding the lower of two platforms is named as if it compared the current platform with the next one. It is actually computed from selfPlat and nextNextPlat, so the name misleads readers. It should be renamed to match, with no change in behaviour.

When nextPlat is non-null, the code calls getLowerPlatform(selfPlat, nextNextPlat). Only later does it check whether the result equals selfPlat to decide whether to add 0.4f to startMul. The name lowerOfSelfAndNext says the comparison is against nextPlat, which is the platform used for startPos. Someone reading the startMul branch would reasonably assume the wrong pair was compared. I'm renaming it to nextLowPlat, which ties it to the "next" side without claiming a specific pair. I'm not touching the arguments. Whether nextNextPlat is the right second argument is a separate question worth a look on its own, not something to fold into a rename.

The variable is local to this block, and its only other use is the comparison with selfPlat, so both spots must change together. Nothing outside the method refers to it. Behaviour stays identical, so no new test is needed. Any existing tests of startMul or platform positioning should still pass unchanged.